On this menu state, pressing Down is not counted as player input the way the other directions are, and the secret rats only keep flipping under a narrower condition than intended, so they can appear to freeze. Down should register, and the rats should animate on every update.

The input check that detects player activity ORs together several GameAction values for playerIndex, but Left appears twice and Down never appears. Someone pressing only Down is therefore ignored by whatever that branch does. I replace the duplicate Left with Down. The other actions in the chain stay as they are.

The second problem is brace placement. The loop over SecretRats, which adds gameTime.ElapsedGameTime.Milliseconds to rLastFlip for each rat with inUse set, sits inside the block that closes just after it. So it only runs when that outer block's condition holds, and the rats probably stall the rest of the time. I move the closing brace up so it ends the block before the SecretRats loop. The loop then runs every update, and the earlier nested logic stays inside its block. The left/right menu handling after it is unaffected. I need to check that the block still balances and that nothing in the rat loop relied on state set only inside that block. A test should confirm that Down alone triggers the activity branch and that rLastFlip advances even when the outer condition is false.